Locale CSV files that contain a blank line fail to load. An empty line between entries should simply be skipped, so every other key still loads and its templates still fill. Translators often leave stray blank lines in these sheets, and one should not break localization.

The loader in the NorleTia.Text code reads each row with csvFile.ReadRow into a fresh list, then takes row[0] as the key and adds it to _keys. When the CSV has an empty line, ReadRow probably still returns true but leaves the list empty. Indexing row[0] then throws, and loading stops at that point. I plan to skip any row with zero fields and let the loop go on to the next read. I am not changing the reader so that it swallows blank lines, because the row-count check is local and covers whatever the reader yields. Rows with an empty first field, or duplicate keys, still behave as they do today. That includes a blank line parsing into a single empty string.

In LocaleLoadsCsvAndFillsTemplates, I put a blank line between the WIN and HELLO rows. The test's existing checks should then pin down that WIN's template still fills and that HELLO, which comes after the gap, is still found. That shows the skip does not cut off the rest of the file.